Several methods in the work-order forms code build a small SN/LanguageText table from the work order's process labels. They keep the query result in local variables with opaque names like erc and ertwow, and one method calls its translation lookup result rowss. These names say nothing about what the variables hold. Readers have to trace each LINQ chain to work out that it yields process texts or condition translations. The same pattern is named differently in each method. I want these locals to have descriptive, consistent names, with no change in behaviour. That makes the file easier to read and review alongside the other naming cleanups in the DAL.

The same shape appears in three places in this file. A query over the work order's rows where PlatformID != 0 goes through db.ExecuteDataTable and AsEnumerable(). It is then projected into anonymous objects with SN and LanguageText, and the results are poured into a fresh dtWOProcessText table with SN and LanguageText columns. Two of these methods order by SN and take LanguageWordCode directly. The third joins against _dtML on trimmed codes, so labels without a translation in the current language drop out. In all three the intermediate sequence has a name that means nothing: erc in two places, ertwow in the other. Separately, the condition-text lookup stores the result of _dtML.Select in rowss. That sits right beside a rows array, so the two are easy to confuse when reading.

Nothing here is broken. The only need is readability. I'll rename all three sequences to processTexts, because that is what they hold: per-SN process label texts. Using one name everywhere makes the parallel structure of the methods obvious. For the translation lookup I'll use conditionTexts. It yields translated condition labels, and it no longer looks like a typo of rows. The other files in this batch are getting the same treatment: s_Str becomes tablePrefix, lockf becomes uploadLock, and redundant casts and ternaries are dropped. So this stays a naming-only cleanup.

I considered going further. The three blocks could collapse into one shared helper that builds dtWOProcessText. The ToList().ForEach could become a plain foreach. Or the sequence could be folded straight into the loop. All of those change structure, and the third block differs in its join and filtering, so a shared helper needs more care than a rename. Mixing that in would make the review harder. I'll keep every expression, ordering, join and projection exactly as it is and touch only the identifiers.

The renames have to be complete within each scope. In each method the variable is declared once and consumed once in the ToList().ForEach call, and both sites must change together. Each declaration lives in its own method's scope, so reusing processTexts in all three cannot collide, as long as no other local or field with that name already exists in those scopes. I'll check that before building. Likewise, conditionTexts must not clash with anything in the enclosing loop body. The comments about SN ordering and the inner join on trimmed codes still describe the code accurately, so they stay.

Behaviour is unchanged, so a test here is about regression, not new logic. A useful check runs each affected method against a work order with several process rows. It should confirm that dtWOProcessText still contains the same SN/LanguageText pairs in the same order. For the joined variant, a label with no translation in the current language should still be absent. For the condition path, a condition whose ConfigSN matches gets its translated text, and one with no translation gets an empty string. Compiling cleanly is the main guard against a missed rename.